The ADB installer service class has a number of string literals written with the `$` interpolation prefix even though they contain no placeholders, such as the command-timeout log line, several success messages, and a few fixed `pm uninstall` and `settings put` commands. One catch clause also spells out the full `System.Threading.Tasks` namespace for `TaskCanceledException`. These trigger analyzer and IDE warnings and make the code look like it substitutes values when it does not. Clean them up so the file reads consistently. Behavior, messages and commands sent to the device must stay exactly the same.

The service passes a mix of strings to `RunAdbCommandAsync`, `RaiseLog` and its result tuples. Many use real interpolation, such as `shell am force-stop {domeePkg}`. Others carry a `$` prefix with nothing to interpolate: the "  ! Command timeout!" log line, the partial-success message in the AutoDLNA + Unisound path, the two uninstalls of `com.phicomm.r1.xiaozhi` and `info.dourok.voicebot`, the `settings put secure accessibility_enabled 1` call, and the WebSocket and HTTP WiFi-config return messages. A `$` string with no holes compiles to the same constant, so nothing at runtime depends on it. It is just noise that analyzers flag, and a reader might stop to look for a placeholder that isn't there.

The fix is to drop the `$` from each of those literals and leave the text byte-for-byte the same. I have to watch for braces. If any of these strings contained a literal `{` or `}`, removing `$` would change how they are read, because escaped `{{` would then stay doubled. None of them contain braces; they are plain Vietnamese text, package names and shell arguments. So their output is the same. The Vietnamese diacritics and the single quotes around 'Kết nối thành công' are unaffected.

I'm leaving the genuinely interpolated commands that use `{domeePkg}` untouched. The same goes for the real `$` messages elsewhere in those methods. I could have gone further and turned the package names into constants or merged the uninstall calls. That would change structure rather than just tidy it, and it is not what's asked.

For the catch clause, `System.Threading.Tasks.TaskCanceledException` can become `TaskCanceledException` as long as the file already imports `System.Threading.Tasks`. It almost certainly does, given the `async`/`Task` usage throughout. I'll still confirm the using directive is there, so the short name resolves to the same type and the catch still handles the HttpClient timeout path. That path returns true with the "timeout - có thể vẫn thành công" message. A type with the same name in another imported namespace would be a problem, which is unlikely but worth a glance. The catch also has to keep its order relative to any broader `catch (Exception)` after it. Since only the spelling changes, the order stays as it is.

No other files need to change. For verification, the build should succeed with the redundant-interpolation warnings gone for these lines. A test, if one is wanted, would pin the exact returned messages and the exact command strings passed to the ADB runner for the Domee install path. That would confirm the two uninstall commands and the accessibility setting are sent exactly as before. A second test would check that a cancelled HTTP WiFi-config request still yields the success-with-timeout tuple.